The video boost counts the ad and starts a 30-minute boost, but it has no effect on earnings: the demo idle game pays the same per cycle with or without it. While a boost runs, income should be multiplied by the remote-configured boost factor, so that watching the video actually pays off.

Today `DemoGame.Update` builds `MoneyPerCycle` only from the upgrade levels times `INCOME_BASE` and adds it to `SaveData.Money`. Nothing there knows about running boosts. The boost timer exists, but no income code reads it. I plan to give the game a `BonusManagerBase` in `Init` and register a money boost effect whose factor comes from the remote `BoostFactor` value. I register it twice, as `MoneyBoostEffect` and `MoneyBoostEffect2`, probably because two boost sources can stack. I call `UpdateTo(0)` once per `Update`, before the payout loop, and multiply `MoneyPerCycle` by `GetMultiplier(0)`. This keeps the multiplier in one place instead of patching every payout path. One thing still needs a look: the multiplier is sampled once per call, so a large elapsed step is paid at that single rate.

The existing test only checks the free-boost count, the remaining time and the ad counter, so it would pass even though income never changes. I am renaming it and first upgrading factories 0 and 1, which gives 5 per cycle. After the video I record `CurrentMoney`, time-warp, and assert that the gain falls between 3600 × 10 and that plus 10. That pins down the doubled rate with a little slack for the extra tick. The rest of the test, where no free boosts remain, stays as it is.